The chart wrapper calls native helpers through cryptic three-letter names like nch, nly and del. Several unrelated operations also share one overloaded name such as dwo. That makes the interop layer hard to read and easy to misuse. Each native entry point should have a name that says what it does.

MzChartWrapper calls Module1.nch to allocate the native chart and Module1.nly to give a layer a native handle when it has none. Its cleanup helper ens calls Module1.del. Elsewhere the problem is worse. dwo stands for transparency, palette type, land value, NYC rotation and flag initialisation, and the compiler tells them apart only by their arguments. One wrong cast sends a call to the wrong native routine without any error. The fix is to give every entry point a descriptive name: CreateChart, CreateLayer and Delete. Paired getters and setters get Get and Set names. Adding comments or wrappers on top would keep the overloaded names in place, so I'm not doing that.

The rename is meant to change names only, with each call site keeping its arguments and cast. Module1's declarations have to be renamed too. So does every caller, including MeshFileLayer, MzRectangle, MzPalette, the grid and geo layers, and NativeFlagBlock. Any file still using an old name will fail to build, which helps catch misses. Tests should check that each property round-trips through its own setter and getter, and that disposing frees a handle once and sets it to null.